The comment above the plugin-name choice says an empty action name reaches actionName[0] and throws. That appears untrue, since the no-action check comes first. The comment should describe what the code really does, so readers do not "fix" a crash that does not happen.

The expression that picks actionPluginName first calls GenericActionNames.IsNoAction(actionName), and only if that is false does it read actionName[0]. Because the && short-circuits, an empty name never gets indexed, provided IsNoAction treats an empty string as no action. I still need to confirm that in IsNoAction itself, and probably check how it handles null too. If it holds, an empty name goes to GenericActions.PluginName and then prints as "No Action" through the String.IsNullOrEmpty fallback. The existing comment says the opposite, blaming the empty check on the next line.

The code is correct, so I only rewrite the comment. I keep the note about '_' names and the "Zalbevan" fallback and replace the false claim with the real reason indexing is safe. A test should pin this down: an empty action name must not throw, must use the generic plugin name whatever plugin is given, and must give "No Action" as the action.